Device states are spelled inconsistently across the fire device types: some map faults to IN_FAULT and others to FAULT, all in upper case. Callers cannot rely on one fault value. I want a single, conventionally named set of states that every device type shares.

In this type, xLoadStates maps code 20 to ACTIVE and codes 30 and 40 to IN_FAULT. The summary comment also says IN_FAULT, and it warns that these three keys must stay in step with the values StatusText tests. Other types already use FAULT for their fault codes, such as the beam detector's settle-fail, obscured and AGC-exceeded codes. So "in fault" has two spellings, and anything that checks State for a fault has to know both. Rather than keep aliases, I'm folding everything into one DeviceState with PascalCase members: Active, Inactive, Fault, PreAlarm, Alarm. OK, Fault, PreAlarm and Alarm keep their explicit numbers 0 to 3, since other code probably depends on those values.

Here I only change the value names. Keys 20, 30 and 40 stay the same, so the link to StatusText holds, and the comment must say Fault. Every other xLoadStates, every State getter and any comment that names IN_FAULT, ACTIVE or INACTIVE needs the same treatment, or the build breaks. A test should pin that an unknown type built with FAILACTION.UNKNOWN reports DeviceState.Fault. It should also check that this type's codes 30 and 40 resolve to Fault.